The design-mode commands disagree about which editor mode they check for. SavePageCommand tests against EditorModes.Edit, while sibling commands use WebDesign, EditPage, Editing or AllItemsMode. The result is that saving, cut, copy, paste and grouping are not reliably enabled in the page designer. These commands should all be available in exactly one mode, the design mode. The command files should also build cleanly against the current DataHubWebView API: short attribute names, and property-change notifications that no longer rely on lambda expressions.

At present SavePageCommand.CanExecuteInternal returns false unless App.ViewModel.CurrentEditorMode equals EditorModes.Edit. Two neighbouring commands also compare against Edit, and the others against different members: WebDesign for cut and copy, EditPage for paste and duplicate, Editing and AllItemsMode for the grouping commands. Some of these do not match the mode the view model actually enters for page design, so the commands stay disabled there. They should all gate on one member, EditorModes.Design. In files where the bare name EditorModes could resolve to another type, I add a using alias that points at Valrotia.DataHubWebView.EditorModes. I still need to check whether this file needs the same alias.

I am also tidying things in this file. The permission attributes are written with the full Valrotia.DataHubWebView prefix; I shorten them to RequiresAllDataHubPermissions, RequiresAnyWebPermissions and RequiresAnyContextWebPermissions. The permission strings stay the same: "WebView_DesignMode", "WebDesignMode_SavePage" and "WebDesignMode_SaveOtherOwnerPage". For the short names to resolve, the attributes must be visible through an existing using directive, and I still need to confirm that. The AutoAssignPageName setter calls OnPropertyChanged with an expression lambda. I switch it to nameof(AutoAssignPageName), which matches the other commands, gives the same property name and avoids building an expression tree. This only works if the base class has a string overload.

SavePageAsCommand derives from SavePageCommand, so it inherits the corrected mode check; I shorten its two attributes in the same way. A test should put the view model into Design mode and check that CanExecuteInternal can return true. It should also check that in any other mode it returns false. A further test should check that setting AutoAssignPageName to a new value raises PropertyChanged with that exact property name, and that setting the same value again raises nothing.